The page editor needs a way to tell its owner when the user has moved, zoomed or rotated a picture inside its frame. Without it the adjustment is not passed on and so is never stored. The editor's mode handling also still uses the old drawing-mode names. The project-wide switch to Normal and Preview modes has to reach this editor so that it compiles and behaves the same in editor and preview modes.

The editor's mode switch wires fInnerPaintBox differently per mode. In editor mode it enables drops and hooks up the mouse-click, mouse-down and drag handlers. In preview mode it turns off AutoScroll and refuses drops. The cases still use enDrawingMode.dmEditor and dmPreview. Other callers now use Normal and Preview, for example SetDrawingMode(...Normal) in the publication sheet and the PNG export's DrawingMode = Preview. So the enumeration has been renamed, and this switch has to follow it or it won't build. I map dmEditor to Normal and dmPreview to Preview. The handler wiring in each branch stays the same, so behaviour should not change.

Separately, I'm adding a public SaveImageChanges delegate at namespace level. It carries the EdPhoboImage and its DataPicture, so whatever handles a move, zoom or rotate of a picture in its frame can store the change. A delegate type rather than an EventHandler subclass keeps it simple, because the handler needs exactly those two objects. Where it gets raised and who subscribes probably lives elsewhere in the editor and still needs a look. A test should check that editor mode still accepts drops and clicks, that preview mode still refuses drops and does not scroll, and that a picture adjustment reaches a subscribed handler with the right image and picture.